When a Hyperliquid order is prepared for placement and the account has no open position in the order's symbol, preparation crashes. It should fail gracefully instead: skip the quantity adjustment and leave the order untouched rather than throwing.

PrepareOrderToPlace looks up the ExchangeAccount for the order's connection. It then sets order.Quantity to the absolute value of the symbol's real quantity for account.GetPosition(order.Symbol).Quantity. The quantity is read from the live position at placement time, and Math.Abs keeps it non-negative for shorts. GetPosition probably returns null when there is no position, for example if the position was already closed, or if a fill or flatten beat the placement. The member access on that null then throws. I want to capture the position with a pattern match and return early when it is null, so the order keeps whatever quantity it already had.

Throwing or zeroing the quantity are the alternatives. Both seem worse than leaving the order as it is, but callers may still need a look to confirm they cope with an unadjusted order. The connection-storage lookup is unchanged, so a missing connection ID still fails as before. Tests should cover three cases: no position, where nothing throws and the quantity is unchanged; a short position, where the quantity comes out positive; and a long position.